Bowser's XR access reports device poses only in raw tracking space. Now that the room puts the camera under an XR rig that teleport and smooth movement can move, those poses are wrong in world terms as soon as the rig leaves the origin. Nothing moves the camera to follow the headset either, and there is no way to read a controller's thumbstick or to recenter tracking. Movement needs world-space poses of the head and controllers, stick input for smooth locomotion, the camera following the headset inside the rig, and a recenter call.

Right now BowserXR is purely static. GetDeviceVector3 returns the devicePosition feature as is, and GetDeviceQuaternion returns deviceRotation, or identity when TryGetNode fails. Those values are in tracking space. That was fine while the camera's parent sat at the world origin. The room setup now builds an XRRig, parents the camera offset under it, and gives TeleportData and SmoothMovementData the rig to move. Once the rig moves, anything that aims a teleport beam or walks along the head's heading from these poses will be off by the rig's transform. Nothing drives the camera from the headset either, so the view would never follow the head.

I am making BowserXR an instance that the game state creates with the main camera's parent as the tracking space and the main camera itself. Tick copies the head's devicePosition and deviceRotation into the camera's local position and rotation, but only while HasDevicePosition holds. That mirrors Unity's tracked pose driver and avoids snapping the camera to zero when the headset is lost. The tracking-space transform is kept in a static, because every pose getter is static and the other systems already call them that way. Turning them into instance methods would ripple through every caller. The static getters then map into world space: positions through trackingSpace.TransformPoint, rotations as trackingSpace.rotation times the device rotation. That composition ignores scale on rotations, which is right. When no instance has been built, the trackingSpace field is null and both getters fall back to raw values, so current callers outside a room see no change. Unknown devices still give identity rotation.

I am also adding a kind-free GetDeviceQuaternion overload, GetDeviceVector2 and GetRawDeviceVector2 reading primary2DAxis (zero when nothing is there), and Recenter wrapping InputTracking.Recenter. The game state must construct BowserXR and call Tick every frame. Probably that happens before movement reads the head, so the camera pose is current; that ordering still needs a look. The example harness gains a stick command and a pitch argument.

A test should move the rig away from the origin, place the head with "xr head", and check both that the camera's local pose matches the input and that GetDeviceVector3 and GetDeviceQuaternion give the rig-transformed world pose. With the rig at the origin, the world pose should equal the given pose. It should also check that "xr left stick" shows up in GetRawDeviceVector2, that a disconnected controller reads zero, and that the camera keeps its last pose while the head has no position.